Several scripts still wrap calls to Instantiate in explicit casts to GameObject, even when the argument is already a GameObject. Such casts are noise and trigger redundant-cast warnings. They should be removed across the UI and battle scripts, with no change in behaviour.

In DNFWinBattle, the drop-item loop and the hero-experience block each load a prefab through LoadMgr.getUiResourceByUiEnemAndUiName and then cast the result of Instantiate to GameObject. The variable receiving the loaded prefab is typed GameObject, so the call probably resolves to the generic Instantiate<T> overload, which already returns a GameObject. That would make the cast redundant. Other scripts do the same with a cast, and some use `as GameObject` instead. DataIconNew also has a redundant float cast on the divisor.

I drop the casts and keep the overload as it is, since swapping overloads is not needed. One thing I should check is whether the loader's return type is really GameObject. If it returned a plain Object, removing the cast would fail to compile. The parenting, local scale and position, and the AddComponent of HeroExpInfoNew all stay the same. No behavioural test applies. A clean compile with the warnings gone is the check, plus a quick look that the victory screen still fills both grids.